The security API controllers declare exception variables in their catch blocks (e, ex, exc, Ex) that are never used, so every build gives unused-variable warnings. We want these catch blocks to build cleanly without that noise and still return the same error responses as today.

In this controller there are three catch blocks. One wraps the GetByJsonBase call and returns a Json error object. The other two sit in action methods and return ResolveApiResponse("error", "exception", ...) for REST requests. Each one declares `Exception e`, but the handler never reads `e`. It only sends back a generic message, so the compiler warns about an unused local. The same pattern appears in many sibling controllers in this namespace, with names like ex, exc and Ex.

The smallest fix is to keep the catch type and drop the variable name, writing catch (Exception). I could log the exception instead and so give the variable a use. That would change behaviour and needs a logging decision, which is outside this cleanup. Catch semantics and response bodies stay exactly as they are. There is nothing new to test beyond confirming that the warnings are gone and that the error responses are unchanged.